When a Scala project's pom.xml contains more than one dependencies section, the Maven rewrite damages the file. This happens when a build plugin or dependencyManagement declares its own dependencies. Everything from the first opening dependencies tag to the last closing one gets replaced by the generated list. That cuts through the build section, the result no longer parses, and no pom is written. Only the project-level dependencies should be read and replaced, and every other section should be left as it was. A pom with no project-level dependencies should still get the generated list.

Right now the processor builds the new dependency list from `GetDependenciesList`, which selects `//ns:dependency`. That expression collects dependency nodes from anywhere in the document, including dependencyManagement and plugin dependencies. The list is then written back with a single `Regex.Replace` using `DependenciesPattern`, `<dependencies>.*</dependencies>`, under `RegexOptions.Singleline`. Because the quantifier is greedy and can cross lines, the match runs from the first opening tag to the last closing tag. In a pom whose build plugin has its own dependencies, the match takes in the closing project dependencies tag, the build and plugins openers, and the plugin's dependencies. The replacement leaves closing build and plugin tags with no openers. So the text that `FormatMavenProjectConfigurationFile` gets is broken, and no pom comes out.

The fix has two halves. First, the source list should only hold project-level dependencies, so the XPath becomes `/ns:project/ns:dependencies/ns:dependency`. Second, the replacement has to hit exactly one section. Making the pattern lazy (`.*?`) means each match is one dependencies section. I then need to know which match is the project-level one. I could try to make the regex itself context-aware, but regex has no idea of nesting depth. Instead I ask the DOM, which `InputPomFile` already holds. I select every `//ns:dependencies` node in document order and find the index of `/ns:project/ns:dependencies` in that list. A `MatchEvaluator` with a running counter then replaces only the match at that index and returns `m.Value` for the others. This assumes the textual order of dependencies sections matches DOM document order. That should hold, apart from odd cases such as the tag text sitting inside comments or CDATA, which would shift the count; probably rare enough to accept. I'll make `GroupIdPattern` and `ArtifactIdPattern` lazy too, since the same greedy spanning bites if more than one such element sits on a line.

Edge case: the pom has no project-level dependencies but may still have plugin or managed ones. Today the greedy replace would swallow those. Now the index comes back -1, and I insert the generated block just before the last `</project>`, found with an ordinal `LastIndexOf`. If even that tag is missing, I return the content unchanged rather than guessing. Formatting afterwards still pretty-prints the result.

The same processor logic exists in the other Maven processor in the PythonSnow tasks, with the same greedy pattern and `//` XPath. It needs the identical treatment, or the two conversion paths will disagree. Any code comments that describe the greedy spanning have to be rewritten as well.

A test should convert a Scala project whose pom has a project dependency on spark-core plus a build section with a scala-maven-plugin carrying its own dependencies. It should run in assessment mode, which needs the test's `Convert` helper to accept an execution mode. It should assert that exactly one pom.xml is written, and that the build and plugin section with scala-compiler is still in it. Ideally it also checks that the project-level section holds the generated list, and that the plugin's dependency did not leak into it.